The process-protocol Excel export classes each call the shared cell-writing helper, SetExcelText, with their own spelling of its named arguments. This class uses bold, hLayout, vLayout and outText, and other protocol classes use names such as text2, hAlign, colText or multi. Those names have to agree with the helper's one signature, or the protocol classes no longer build against it. The goal is for every export to call the helper with its single set of parameter names while producing exactly the same sheets as today: same text, fonts, colours, alignment and merges.

In this class every header and data cell goes through SetExcelText. The first four arguments are positional: the worksheet, the range address, a font size (10f, 9f or 8f) and an empty string. The rest are named: bold, fontColor and cellColor (both passed by ref), hLayout, vLayout and outText. The cells it writes include the controller name, the resource-string titles such as control_temper, humi1, discharge1 and discharge2, the setting/measure sub-headers, and the mTE[i].guide and mTE[i].avg values in the data loops.

The problem is the argument names. C# binds named arguments by the parameter name in the method being called. The other protocol classes show that the helper's parameters are cellRange, fontSize, fontName, bBold, fontColor, cellColor, horz, vert and value. Against that signature, bold, hLayout, vLayout and outText match nothing, so these calls do not compile. fontColor and cellColor already match, and so does the font size in the other classes.

I could switch every call to positional arguments, which would make the names irrelevant. But there is a boolean, two ref colours and two alignment enums in a row, and a positional call reads badly and breaks silently if someone reorders parameters later. I could also add an overload or wrapper that accepts this class's old names. That would keep one private vocabulary alive per class, which is the inconsistency I want to remove. So I will rename the named arguments to match the signature: bold becomes bBold, hLayout becomes horz, vLayout becomes vert, and outText becomes value. Every value passed stays the same, including the ref colour fields and CenterContinuous with Center alignment.

The empty string in fourth position is a subtle point. The other classes pass it by name as fontName, so here it is also the font name, not a second text slot. Its position already lines up, so it can stay positional. Because the fourth argument is positional and every argument after it is named, the named ones can appear in any order. I will keep the current order for readability anyway. The empty font name presumably means the helper's default font. That is unchanged here, but it is worth a look in the helper if anyone wonders why no font name is set.

Other protocol classes have the same mismatch under different names (text, fillColor, hAlign, vAlign, text2, comm_string, colText, horiAlign, vertiAlign, data, horizontal, vertical, multi). Each needs the same mechanical rename, so I will search the solution for every SetExcelText call and check that each uses the canonical names. The calls in this class include those inside the mTE loops, and those are easy to miss because they are nested and indented differently.

To verify, the project has to compile first; a wrong name fails the build and does not slip through. After that, a regression check should export one protocol of this type and compare it cell by cell with an export made before the rename. The text has to land in the cell value and not in the font, bold has to apply only to the controller-name cell, the colours and alignments have to be as before, and the merged ranges and 6.63 column widths have to be unchanged.